When the checker or Galdalors background scrolls, a vertical strip of bare screen sometimes shows along the right edge before the next tile column appears. The tiled backgrounds should always fill the whole area at every scroll offset, so no gap ever flickers in.

In both the Checker and Galdalors branches, the number of tile columns is the rectangle width divided by the texture width, plus one. The number of rows is the height divided by the texture height, plus two. The comment says the extra tiles cover the gap left by the negative scroll offset. Integer division drops the remainder, so one extra column only just covers the width when there is no offset. Once the tiles are shifted left by part of a tile, the last column can end short of the right edge. That is where the strip comes from. The rows already have a second spare tile, which is probably why the same gap does not show at the bottom.

The fix is to give tileX the same plus two that tileY already has, in both modes, and to update the comment to say two extra columns and rows. I'd rather keep the rule symmetric than work out an exact ceiling for each axis. Drawing one extra off-screen tile costs almost nothing. I still need to check how indX is wrapped, so that the added column indexes the texture correctly. A test should scroll through a full tile width and confirm that the right-most drawn tile always reaches rect.Width, including when the width is not a multiple of the texture width.